The completion provider's record properties use names that don't match their meaning or the rest of the codebase. ImportedModuleMethod exposes "Overloads", and the contextual shorthand member exposes a plain "Type". These names should describe their contents consistently so that completion and signature-help code reads clearly and stays easy to maintain.

ImportedModuleMethod currently carries its method descriptors in a property called Overloads. Consumers pull them out in several places: the bare-call signature help path passes them to AttachMemberDescriptions, and this service both hands them back through an out parameter in the Resolved case and passes them to CombineReturnTypes when it infers a return type. I am renaming the record's property to Signatures. That means every reader of resolution.Overloads and importedMethod!.Overloads has to switch. In the same pass, ContextualDotShorthandMember's Type becomes ResultType. Some token type names used in the Then-line check also change (KwThen to Then, CloseParen to RightParen), which probably comes from an enum rename in another file.

This is a pure rename. I keep the local out parameter named overloads, and the logic and the Ambiguous handling stay as they are. I still need to search the whole project, including tests, for any remaining uses of .Overloads on this record and of .Type on the shorthand member. The existing completion and signature-help tests should pass with no change in behavior.